The test host can't drive or observe the new game settings screen or the game's audio. Typing into a volume slider does nothing, and a "show" dump never says what music or sound is playing. Tests need to set slider values and check each audio source's clip, volume and whether it is playing.

Today `Type` only knows text inputs. It looks for a TMP_InputField under the target and goes on from there, so "type MusicSlider 0.3" has nothing to act on. I'll check for a Slider first and set its value from the text. I parse with the invariant culture so "0.3" reads the same on any machine, and I return right after so the text-input path is skipped. Setting `value` directly fires the same change as a drag to that point would, so the settings controller should save it as usual. A non-numeric string will make float.Parse throw. That's acceptable in a test host.

The show dump ends with Board.Show and then "== end", and it prints no audio. Before "== end" I'll list every AudioSource that has a clip. Each line gives the game object's name, the clip name, the volume formatted "0.##" in the invariant culture, and " playing" when it is. That way tests can match exact strings like "clip=menu01 volume=0.3 playing". Sources without a clip are skipped so their null clip names don't throw. The ordering from FindObjectsOfType probably isn't stable, but tests match with Contains, so that's fine. The tests should pin down a slider value that survives a restart, the menu and level music lines, and a muted track shown at volume 0.